The Stay subpage still refers to two enum members by names that no longer match the shared enums. The book tooltip looks up brand icons by IconType.Book, and the menu switch has a case for StayMenu.StripeSuccessPurchase. Elsewhere in the client the enums have been aligned: IconType now has guide-prefixed members such as GuideHome and GuideConcierge, and StayMenu uses names like Home, iPrac and AppFeedback. This page needs to match so it builds again and keeps behaving as before. A brand's custom booking icon text should still drive the book tooltip, and the Stripe success menu should still open the cart success page.

At the moment, ResolveScreenLanguage sets each tooltip the same way. It checks whether the brand has icons and whether one has the matching IconType. If so, it passes that icon's IconText to TranslationService.TranslateStayText. If not, it passes a fallback literal. The switch further down maps each StayMenu value to a route, calls StoreLastUsedUserMenu, and then calls NavigationManager.NavigateTo. The Stripe branch builds "/{BrandId}/{DocumentId}/cart/success/{ShoppingCartSuccessCartId}".

The problem is naming drift. Other components are moving to the renamed members. SlideInDrawer now uses IconType.GuideHome and IconType.GuideConcierge, and StayShowcaseInfo now uses StayMenu.Home where it used HomePage. This file still uses IconType.Book and StayMenu.StripeSuccessPurchase. The booking icon is probably IconType.GuideBooking now, in line with the other guide-prefixed names. The Stripe member is probably StayMenu.StripeSuccess.

The fix is simply to rename the references. I could add aliases or map old names to new ones, but that would keep two names for the same concept, and the other files are doing straight renames. Behaviour must stay the same. The "Book" fallback text stays. The Stripe case keeps the same route and still calls StoreLastUsedUserMenu before navigating. The other tooltips in this method (NavigateBack, Guide, PrevContent, NextContent) keep their current IconType names, and I still need to check that those members exist after the enum changes. One thing to confirm is that brand icon records stored with the old Book value still map to GuideBooking. If the enum's numeric values changed, saved brand icons could quietly stop matching, and the tooltip would fall back to "Book".

Every other place that sets AppData.StayMenu to the Stripe success value also needs to switch to the new member, otherwise this case will never be hit. I'll search the project for remaining uses of StripeSuccessPurchase and IconType.Book. A test should check three things. A brand with a GuideBooking icon gets its IconText translated for the link tooltip. A brand without one gets "Book". Switching to StayMenu.StripeSuccess navigates to the cart success route with the current cart id.